The home tiles and the lost-connection dialog publish hamburger menu ids that no longer line up with the menu items. Some of the names they use, such as Document, PumpConfiguration and PumpConnection, do not match the shared menu list. The Help and About ids are published from tiles that should probably open the cockpit and the log. As a result, tiles fail to build or open the wrong page. Each tile should run exactly the menu item it stands for, with any navigation parameters it passes kept intact.

Right now this view model's tile handlers publish HamburgerMenuItemExecuteEvent with a HamburgerMenuModel whose Menu is Document (twice, once with parameters), PumpConfiguration, Help, About, and PumpConnection from the lost-connection dialog's button command. Other view models drifted the same way, using ConnectDevices, FindDevices, SearchDevice and HomePage for what is really one "connect" or "home" item. The menu ids are now one enum, HamburgerMenuValue, with Home, Connect, PumpReplacement, Documents, EShop, Cockpit, Configuration, Log, Contact, About and AppSettings. The stale names no longer describe anything real.

I am renaming each publish to the single id of the item the tile opens. That means Documents, Configuration and Connect. I am not adding alias members to the enum, because aliases would let the scattered synonyms creep back. The risky part is Help and About. About still exists in the enum, so the compiler will not flag it. I have to go by what each handler is for. Those two tiles appear to be the cockpit and log entries, so they should publish Cockpit and Log rather than Help and About. I want to confirm that against the tile bindings before settling it. The Documents publish that carries parameters must keep passing them unchanged.

The other view models' lost-connection dialogs move to Connect or Home in step with this. Whatever subscribes to HamburgerMenuItemExecuteEvent and switches on Menu still needs a look to be sure it handles each of these values. A test should invoke every tile command and the dialog button, capture the published HamburgerMenuModel, and assert both its Menu value and that the parameters reach the Documents item.